When a mail's attachments produce no PDFs (for example a CSV) and attachments are set to be appended, the output still gets an Attachments folder, but the body PDF never reaches its destination. The body PDF should always come out, as it does when no Attachments folder exists.

In both the per-folder path and the root-folder path, the code checks whether an Attachments folder exists in the output. If it does, the code probably looks for PDFs inside it, merges them with the body PDF, and then deletes the folder. If the folder does not exist, the else branch moves pdfFile to savePath plus the folder path plus fileName ".pdf". The inner branch has no fallback. When the folder exists but holds no PDFs, nothing moves pdfFile, so the mail's body PDF is lost.

The smallest fix is an else on the inner condition in each place that does the same File.Move as the outer else. I am not restructuring the checks into one, because the merge-and-delete logic sits between them. I also widen the comment to cover the "no PDFs in it" case. The empty Attachments folder may then stay behind. I still need to check whether it leaks into the output listing.

A test should give a loose mail a CSV attachment with single-PDF and append options, and check that Loose/Loose.pdf still appears.